In the CrushFTP log collector, the code that finds session log folders uses names that do not match what it handles. The regex that matches eight-digit YYYYMMDD folders is named as if it matched hourly folders. The array of every subfolder is called "day folders", the filtered date folders are called "hour folders", and the fallback list of recent date folders is called "today". The class summary also names one specific Windows collector. Please rename these so they describe what they hold, with no change in behaviour. Misleading names make this scanning logic easy to misread and easy to break.

Right now the folder discovery in CrushFtpLogCollector lists every subdirectory of a configured root into a variable called dayFolders. It then keeps the ones whose name matches HourFolderRegex, a pattern for exactly eight digits, and puts them in hourFolders. Those are ordered descending by name and capped with Take(8). If any exist, it scans session_*.log in each one, top directory only. The candidate-path branch does the same filtering into a variable named today, even though it can hold up to eight days. None of these names fit the content. An eight-digit match is a YYYYMMDD day folder, which the nearby comment and the CrushFTP layout note both say. The unfiltered list is just subfolders.

The fix is naming only. I rename the regex to DayFolderRegex, the raw directory list to subfolders, the filtered list to dayFolders, and the fallback list to recentDayFolders. I could instead change the regex so it matches what "hour folder" suggests, but that would change which folders get scanned, and the eight-digit pattern is already correct for the layout the comment describes. So the names move to fit the behaviour, not the other way round. I also reword the summary sentence about independence so it speaks of the Windows event-log collectors in general rather than one class name. That way it stays accurate if those collectors are split or renamed.

Nothing observable should shift. The pattern text ^\d{8}$, the descending lexical sort, the Take(8) cap, the session_*.log filter with TopDirectoryOnly, and the swallowed exceptions around GetDirectories and GetFiles all stay as they are. One thing needs care: the new dayFolders name was previously the raw list. Every later use of the filtered set, including the Length > 0 check and the foreach, has to point at the new filtered variable and not at subfolders by mistake. Otherwise non-date directories would be scanned.

Other files in this pass get the same kind of tidy-up. FirewallDescription's builder variable becomes description, and JsonGuardStore's post and window become postBlockAttempts and activeBlockSince. These are cosmetic too. Any remaining uses of HourFolderRegex elsewhere in the collector, if there are any, probably need updating, and the build will show it.

A test should pin down folder selection. Build a temp root with more than eight eight-digit folders plus some non-matching names like "logs" or "2024011". Put a session_FTP_x.log in each and check that only the eight lexically newest date folders are read. A second case should use a root with no date folders and confirm the fallback path still finds the same files it found before.